The PVP ranking panel resizes its friend and "other" ranking lists from a ranking count that is not a plain int, so the row-sizing code has to cast it to int in every loop bound and in the call that trims surplus rows. The count should be an int wherever it reaches this panel, so these comparisons and range operations work on matching types without conversions. Behaviour must stay the same: the lists shrink or grow to exactly the ranking count, and UpdateList still fills in the rows.

Both branches follow the same steps. If GetChildren().Count on wrapContentFriends or wrapContentOther is greater than count, the code destroys the extra children from the end with DestroyImmediate and then calls RemoveRange so the child list matches. It then instantiates new RankingItem rows from pfRankingFriendListItem or pfRankingListItem until the list reaches count. Every use of count inside the loops and RemoveRange goes through an (int) cast, but the guard comparisons such as `GetChildren().Count > count` do not. That mix suggests count probably arrives as some other integer type from wherever the ranking data is parsed or passed in.

I'd rather fix the type at its source than keep casting at each use. The count's declaration and whatever supplies it change to int in the other files, and these loops and RemoveRange then use count directly. Leaving the casts in would still compile, but it would hide the type mismatch. And if count stayed a wider or unsigned type, RemoveRange would not accept it without a conversion. The two branches stay structurally identical. I only drop the casts and don't rework the logic.

One edge case matters. As an int, count could in principle be negative. The shrink guard would then be true, and the destroy loop would throw on index -1 before RemoveRange is reached. Whoever produces the count needs a look to confirm it is never below zero. A test should cover four cases for both lists: shrinking from more rows to fewer, growing from fewer, leaving the list untouched when the sizes are equal, and clearing it completely when count is zero.